Clearing a stage whose number is beyond the end of the clear-status table breaks the result screen. The write past the end of Stg_Clear probably stops the rest of the clear handling, so no new planet is awarded. The clear should still count and award the planet, and the table should stay unchanged.

When the target is met (_mokuhyou <= _gensaisu), the result code sets _clear_chk and then writes 2 into DateManager.Stg_Clear at index DateManager.Stg_Serect. It never checks that the index fits the array. If a stage number is at or past Stg_Clear.Length, the write throws, and the daily-mission check and everything after it in the clear path probably never run. That would explain why no planet is awarded. I'm guarding the write with Stg_Serect < Stg_Clear.Length so that only the clear-table update is skipped and the rest still happens. I'm not growing the array here, because its size is probably set where the save data is defined, and that still needs a look.

The test should use stage 8 with a big size. It should check that New_Wakusei becomes 1 and that Stg_Clear stays { 1, 1, 0, 0, 0, 0, 0, 0 }. To support this, the Result helper needs a stage parameter that defaults to 1.